Pressing Escape with the glossary open while the piece is moving or an award is showing also calls salir. Once station 4 is reached, salir runs every frame from then on. With an empty name field, the play button stays visible next to its disabled version. Escape should close only the glossary, the station 4 exit should happen once, and an empty name should show only the disabled button.

In Update, the salir block is guarded only by jugar == false. The Glosarioactivo check comes after it and also reacts to Escape, so one key press can do both things. I'll add Glosarioactivo == false to the salir condition. That way, with the glossary open, Escape reaches only the glossary handler. I considered reordering the two blocks, but that alone wouldn't help: the glossary handler probably clears Glosarioactivo, and the salir block would still see Escape in the same frame.

mostarModulo is set in the station 4 block and never cleared in this class, so salir fires every frame after that. I'll reset the flag right after calling salir, so each time station 4 sets it, salir runs once on the next frame. For the empty field branch, I'll hide JugarOn as well as showing JugarOff. Tests should cover: Escape with the glossary open and jugar false leaves salir uncalled; salir runs exactly once after station 4; and clearing the name field hides JugarOn.